A mesh part, such as a gear, an imported model or the result of a boolean operation, keeps its geometry when it is resized with the size handle or by changing its dimensions. The stored size changes, but the drawn mesh, the volume and the weight stay as they were. The mesh, its volume and its weight should stretch along each axis to match the new size.

Mesh parts keep their vertices in cbz and their faces in ccm, and the display list is built from those with CreateBooleanDisplayList. When the size cdg changes, makeShape falls through to the base class. That probably rebuilds only primitive shapes, so a mesh without its own shape generator (!HasOwnShape) is never touched. I'll override makeShape here. It takes the current extent of cbz from the component-wise max and min, and computes a per-axis scale of cdg over that extent. When an extent is zero, for example for a flat mesh, that axis uses 1 so there is no division by zero.

If the scale is not exactly one, I multiply the vertices and recompute each face normal through MakeFace, because non-uniform scaling changes the normals. Then I rebuild the display list and call SetWeightPrice, and finally call the base makeShape. The test should resize a gear to double its X width and assert that the AABB width, the volume and the weight all double.